In the versus lobby, the rank reward panel shows the general reward table, the same rows for everyone, instead of the player's own standing. A player wants to see their current rank and the reward that rank earns. A player who has not played a match yet should see "暂无排名" (no rank) and "暂无奖励" (no reward) rather than someone else's numbers. The panel should answer "what do I get" at a glance, and the lobby test should check that.

Today the lobby test opens Panel_RankReward and checks rows Item0 to Item2 against the SudokuServer.RankRewards table, one "Text" and one "Text (1)" field per row. So the panel is only a copy of the server's table, and nothing on it depends on who is looking. The rank text ("第2名") and the score already show on Panel_RankPass. What is missing is tying the reward to that rank.

I'll have the panel fill only its first row: the player's rank number in "Text" and that rank's reward in "Text (1)". When the player has no rank, those fields read "暂无排名" and "暂无奖励". I'm not keeping the full table and only highlighting the player's row. The request is for the player's own reward, and one row keeps both the panel and the test simple. The reward value probably still comes from the server's rank rewards. I still need to check how the lobby gets the rank and whether the unranked case arrives as an empty or missing value.

The test should cover both states in one session. First it passes the gate, opens the panel before any match, asserts the two placeholder texts, and closes everything with Escape. Then it saves the wins and the loss so that player 10001 ends up second. It should refresh the lobby with a plain DisplayDuiZhan send rather than going through the gate again. That step also checks that reopening the panel picks up the new rank instead of keeping a stale one. After reopening, the test waits for "2" in Item0/Text and expects "300" as the reward.